Every request packet class sets its packet type as a bare integer in its constructor: 1 for login, 999 for the heartbeat, 2 for role creation, and so on through chat, manufacturing, dial, fist, friend and military packets. Nothing records what each number means, so finding which packet uses a given opcode, or spotting two packets that clash, means searching scattered literals. I want each request packet to name its opcode from one shared, readable set of named values, so opcodes are defined and reviewed in one place. The numbers sent on the wire must not change.

Right now every request packet subclass of BasePacket assigns pktType in its constructor from a hard-coded number. In this file LoginMsg uses 1, HeatPacket 999, CreateRolePacket 2, BindingGoogleOrFBRequestPacket 3, RoleInfoPacket 10, BuyEnergyPacket 12, GetHeadFramePacket 13, UseCdkeyPacket 14, CachePacket 15, BuyGoldPacket 16, ChangeNamePacket 17, ChangeAvatarPacket 18 and SaveGuideStepPacket 19. Other packet files follow the same pattern with their own ranges: 20 and 23 for manufacturing, 41 and 43 for chat, 170–171 for the dial, 210–214 for fist, 270–277 for friends and 500–507 for military. The values are only meaningful next to the class name. That is why CLogin and CCreateRole carry comments like "Packet type 1 identifies login".

The actual problem is that the opcode namespace has no single definition. When someone adds a packet they have to know which numbers are taken. Two classes already share values, since CLogin and LoginMsg both use 1 and CCreateRole and CreateRolePacket both use 2. That is probably intentional, but nothing in the code says so.

I'll route every assignment through named members of an Opcodes holder, such as Opcodes.REQUEST_LOGIN_MSG, REQUEST_CONNECT for the heartbeat, REQUEST_CREATE_ROLE and REQUEST_ROLE_INFO. There is also an alternative: a C# enum. That would force a cast at every assignment, because pktType is presumably an integer field on BasePacket. It could also ripple into any code that switches on or serializes the type. Plain integer constants keep pktType's type untouched and drop straight into the existing constructors. Keeping the assignment in each constructor, instead of adding a constructor parameter to BasePacket, also avoids touching the base class.

The main risk is that a constant's value differs from the literal it replaces, which would silently break the protocol. Each constant has to equal exactly the number it stands for. HeatPacket is the easy one to get wrong, because the name REQUEST_CONNECT doesn't obviously map to 999. CLogin and LoginMsg should deliberately point at the same constant, and so should CCreateRole and CreateRolePacket, so the shared value is stated once. The naming isn't fully consistent: REQUEST_SaveGuideStepRequest mixes case where the others are upper snake case. I'll keep whatever name the constants file already uses and not rename it in passing. The comments in CLogin and CCreateRole still quote the numbers 1 and 2. They stay accurate as long as the values hold, but they're worth rechecking.

Beyond these classes, every other request packet across the chat, manufacturing, dial, fist, friend and military files gets the same treatment, so that no bare literal is left. The Opcodes definitions themselves must exist with all these names. Any response-side dispatch that compares against raw numbers still needs a look, but converting it isn't required here.

A test should construct each packet class and assert that its pktType equals the previous literal: LoginMsg 1, HeatPacket 999, SaveGuideStepPacket 19, GetMilitaryEnemyPacket 507, and so on for every class. That pins the wire values. A second check can scan the values on Opcodes and flag unexpected duplicates, allowing only intended sharing like login and role creation.